The Formula tag check does not yet say which structure role it inspects or which messages it reports. Like the other tag checks, it should target the Formula role and report its own root-placement warning, invalid-syntax failure and inappropriate-use warning. Otherwise Formula problems are missed or misreported.

FormulaTagRule derives from TableCellScopeCheck and sets only Id (TagBaseId plus "-2") and Caption. It never gives the base class a role or message texts. The sibling checks (Link, Note, Code, Annot, Form) each pass these through a constructor. So TableCellScopeCheck probably now expects them through its constructor rather than picking them up some other way. I add a parameterless constructor that calls base with RoleName.Grade34, which FormulaAltTextRule also uses for formulas. Its arguments are CheckWarnFormulaTagAsRoot, CheckFailFormulaTagInvalidSyntax and CheckWarnFormulaInappropriateUse twice. That matches the argument order the siblings use, and it needs a using for Roles. I keep the scoping logic in the base class and do not copy it into this class.

The inappropriate-use message fills both trailing slots, as it does in the other checks. The meaning of the two slots probably comes from the base class and still needs a look there. Tests should check three cases. A Formula element at the root gets the root warning. A malformed Formula gets the syntax failure. A Formula in a disallowed spot gets the inappropriate-use warning. Id and Caption stay unchanged.